In the coverage management components (ExaminerManageCoverages and ManageCoverages), the field that decides between the "Loading..." text and the no-coverages message in the empty grid is named isVisible. The name suggests something is shown or hidden, when it really means a load is in progress. Rename it so readers understand the flag at a glance, and make it follow the private-field naming convention used nearby. Behaviour stays exactly the same.

Today ExaminerManageCoverages keeps a private bool isVisible. LoadData sets it to true and calls StateHasChanged before the request, so the grid's NoDataTemplate renders "Loading..." while the call is in flight. It clears the flag after the response, on both the success and the failure path. The name describes none of this. The flag hides nothing; it picks which empty-state text appears. Next to it is a private _loading field with an underscore prefix, like _http. I'll call the new flag _isLoading. That states its meaning and matches the convention. I won't fold it into _loading, because I haven't checked where _loading is used, and merging the two could change behaviour.

The rename covers the field declaration, the condition inside the no-data render fragment, and both assignments in LoadData. The comments that mention the flag change with it. ManageCoverages uses the same pattern under the same name, so it gets the same rename to keep the two components consistent. No logic changes. A test should still check that an empty grid shows "Loading..." during the request and the no-coverages message after it, on both success and failure.